TaskStatusEnum carries a second set of member names (Pending, ExportFinish, ExportFail, TranFinish, TranFail, Pause) that share their numbers and descriptions with the regular members. Anything that lists the enum or turns a value back into a name can meet the same status twice, and readers have to work out that two names mean one state. The duplicates should go. Every job, view and test should name each status one way only. Stored numbers, task and child outcomes, and what the UI shows must stay exactly as they are now.

Today the conversion job marks children with TaskStatusEnum.TranFail and TranFinish, and then rolls the task status up from counts of ExportFail, TranFail and ExportFinish. These are alias members at the bottom of TaskStatusEnum with the same values as the canonical members: 0 for wait, 4 exportSuccess, 5 exportFail, 6 packetTraned, 7 packetTranedFail, 8 stop. Because the numbers match, the code works, but the enum has two names for each of these values. Enum.GetValues and GetName do not behave cleanly with duplicate values. A status list or dropdown built from the enum probably shows entries like "待执行" twice, and the name that comes back for a value is not the one the rest of the code expects. I want one name per value.

The fix I prefer is to delete the alias block and move every use over to the canonical names. I could instead keep the aliases and mark them obsolete, or delete the canonical members and keep the newer-looking aliases. Obsolete markers leave the duplicate values in the enum, so the listing problem stays. The canonical members are the ones declared with their own doc comments, and other code already uses them, for example downloadFail and waitPage in the tests. So the aliases go.

In this job the change is only a rename: packetTranedFail replaces TranFail, packetTraned replaces TranFinish, exportFail replaces ExportFail, and exportSuccess replaces ExportFinish. The rollup stays as it is. The checks still run in order. A task whose children are all packetTranedFail keeps that status. Otherwise the task becomes packetTraned when every child not in packetTranedFail is exportSuccess. The last check then sets exportSuccess when every child is WaitTran, exportFail, packetTranedFail or exportSuccess, and it overwrites the earlier result. The FailCount and FinishCount updates do not change either: on success FinishCount is still left for the export to raise. WaitTran is not an alias, so that count needs no change. Some comments still use the old names TranFail and ExportFinish. They still describe the logic correctly, and renaming them is optional.

Deleting the aliases breaks the build everywhere they are used, and the compiler gives me that list. The export job filters on packetTraned, checks for the pending states with wait, and marks the task with exportSuccess. The collection view's pause button compares against stop. The tests assert exportSuccess and packetTranedFail. The other enums seem to get the same treatment. ExportTypeEnum.数据包 becomes packet, PicTypeEnum.详情图 becomes descPic, MainPic becomes mainPic, and ItemLink becomes link. In the view, the CollectionEnum check changes from CrawlingSkuImages to PacketTranFail. That check needs a look to confirm the numeric value, or the intended set of removable and failed statuses, is really what I mean, because it is not obviously a pure rename.

Edge cases are mostly about persisted data. Statuses are stored as ints and compared after casting, so rows written under the old names read back the same. The only risk is code that stores or compares enum names as strings, or looks up the Description attribute by name. That probably needs a search, since the names that come back can change once the aliases are gone.

For tests, the collection tests should keep pinning the outcomes through the canonical names. A full run should end with the task at exportSuccess and the children at exportSuccess, downloadFail and waitPage. A task with a single unconvertible product should end at packetTranedFail with FinishCount 1 and FailCount 1. I would also add a check that TaskStatusEnum has no two members with the same value, so aliases cannot come back quietly.